ColumnInfo carries Type, NotNull and PrimaryKey, but they are filled unevenly: SQL Server never sets PrimaryKey, and the type strings differ by engine. Nothing appears to need them. Column discovery should report only column names, consistently across providers.

Right now the SQLite ReadColumns queries pragma_table_info for name, type, notnull and pk. It maps these into ColumnInfo, with NotNull and PrimaryKey derived from non-zero integers. The SQL Server version reads COLUMN_NAME, DATA_TYPE and IS_NULLABLE. It sets NotNull when IS_NULLABLE is "NO" but never sets PrimaryKey. So the metadata is partial and provider-specific: type names are engine dialect strings, and PrimaryKey is always false on SQL Server. Only Name is used by ToString, and the extra fields seem to be unused. I still need to search the project to confirm that nothing reads them.

I could fill in PrimaryKey for SQL Server instead. That would mean more joins, plus deciding how to normalise types across engines. It adds complexity for no consumer. Dropping the properties from ColumnInfo is simpler, and it makes the compiler flag any remaining users in the other providers and callers. The queries shrink to selecting the name only. SQL Server keeps its ORDER BY ORDINAL_POSITION, and SQLite keeps pragma_table_info's native order. A test should check that both providers return the expected column names, in order, for a known table.